When a general ledger sheet is loaded from Excel with the "account NAP is client" box for transactions unticked, the first line of each transaction still gets its account translated to the NAP account. The later lines keep the account exactly as written in the sheet. Every line of a transaction should follow the box the same way. A line with blank tax columns should not pick up any tax information. Separately, pressing Alt+F12 in the contragents grid starts a registry agency look-up, but Alt+F12 is the window's contragent check. Only a plain F12 should start that look-up.

In the transaction parsing, the account column of a line sets two fields. TaxpayerAccountID keeps the raw sheet value. AccountID is set to getAccNAP of that value with no condition, and this is the branch the first line of a transaction goes through. The later lines go through getAccNAP only when chkTransactionsAccNapIsClient is ticked. So a firm with a client account such as 4111 mapped to NAP 411 sees its first line rewritten even though the user asked to keep sheet accounts. The fix is to make that branch check the same checkbox: call getAccNAP when it is ticked, otherwise copy the raw value. I prefer this to dropping the translation, because the ticked case must keep working.

The contragents grid's KeyDown handler switches on the key. A case on Keys.F12 fires whether or not Alt is held, so the form's Alt+F12 contragent check also starts WebClientRegistryAgency. I will guard that call with e.Modifiers == Keys.None. I leave F11 alone, since nothing is reported about it, and I update the summary comment to say F12 works only without modifiers.

For the tests, the Workbook helper builds a fixed ledger sheet with two transactions, and I need a third. I will give it a params string[][] of extra ledger rows and concatenate them onto GeneralLedgerEntries. Existing direct calls keep compiling. One other test fetches Workbook by reflection and invokes it with only the directory. Reflection does not expand params, so that call must now pass an empty string[][] explicitly or it will throw on the argument count.

The new ledger test first inserts a NomAccClient row mapping 4111 to 411, so getAccNAP would visibly change the account if it ran. Then it appends a transaction T3 with two lines. The first line is on 4111 with a debit of 10, and the second is on 4111 with a credit of 10 and no tax columns. After loading, the third grid row's TransactionLines tag must hold AccountIDs of 4111 and 4111. This relies on the transactions box being unticked after Open. I need to confirm that default before trusting the test, because otherwise it would pass for the wrong reason or fail. The second line's TaxInformation must be null. The shown text must not contain "______", which is probably the placeholder for an empty field in the load report. A blank tax entry leaking through would most likely surface there.

For the key handling, the existing registry look-up test already runs against a fake agency. I will add one assertion at its end: calling dgvContragentsData_KeyDown with Keys.F12 | Keys.Alt opens no dialogs. Plain F12 is already covered by the earlier assertions in that test, so both sides of the modifier condition are pinned down.